The composed MAC parameter spec base class (in br.com.prinodor.j128) has no contract for its concrete specs to describe themselves. That means their registered spec, mac key size, SecretKey algorithm name, and digest and mac OIDs. Generic MAC code needs these to be queryable from any spec, whatever the concrete subclass.

Right now AbstractComposedMacAlgorithmParameterSpec wraps mac algorithm parameters and hands back parameter specs via getParameterSpec. It also has accessors for the associated message digest algorithm. It does not force subclasses to say which concrete spec is registered for their digest/mac pair, how large the derived mac key is, what SecretKey algorithm name to use, or the OIDs of the two parts. Callers such as AbstractComposedMacSpi, which is gaining an abstract computeBaseKey(spec, key), probably need these values to derive and name keys generically.

I'll declare these as abstract methods rather than fields or defaults, because each concrete pair has its own values and no sensible default exists. getSpec may fail for an unregistered pair, so I'll mark it with JavaThrownExceptions for NoSuchAlgorithmException. Every concrete subclass now has to implement all five methods, so they still need a look. Tests should check that each concrete spec returns consistent OIDs, key size and algorithm name, and that getSpec resolves for registered pairs.